The data test class is meant to cover the rules of item descriptions, saves, bookmarks and achievements, but it also carries a settings test (temporary config entries, item filters, language switching, book-name prefixing) and a JSON round-trip test. That mix blurs what the class is about, and the settings test changes shared state such as the language and a stored preference. The class should hold only the item, save, bookmark and achievement rules, with its opening comment saying exactly that. The rest of the test suite should still build and pass afterwards.

Right now the class's opening comment says it covers "item descriptions, settings, JSON, saves, bookmarks and achievements". Two tests back up the extra topics. SettingsTemporaryEntriesFiltersAndLanguage pushes temporary entries into BBConfigManager and resets them. It checks BBConfigManager.checkFilter against the "none" value, a missing value, and a Key item that is picked up and dropped. It also builds a TextMesh with BBConfigTextMesh, switches the language to "fr", reads the stored language preference, and checks that bookWithName turns "book" into "fr_book". JsonRoundTripKeepsShapesAndNumbers checks the types BBJSONParser decodes, a long for a large number, a round trip through JsonEncode, and null for truncated or empty input.

Neither test is about item, save, bookmark or achievement rules. The settings test is also the one that flips the language and writes to PlayerPrefs. That state is probably global to the game, so it is a poor fit beside tests that share the same Game() setup. Editing the tests would keep the odd fit. Moving both tests out and narrowing the comment makes the class match what it says. Other test classes are being pruned the same way in this round, such as the equip checks in the character tests and the extra arena mini-games in the job tests, so this follows that pattern.

Whether config filters, language switching and the JSON parser are still tested anywhere else needs a look before I drop these. If nothing else covers BBJSONParser's number typing and its null on bad input, that coverage is simply lost. I won't claim it lives somewhere it doesn't.

Removing the tests may leave things unused in this file. The JSON test is the one that uses Cast and Select from System.Linq, and it calls Canon. The settings test uses Hash, TextMesh, Font and EngineHost.Step. I need to check whether the other tests in the class still use the Linq import and these helpers. If they don't, I should trim them so the file carries nothing dead, or confirm that the helpers come from a shared static import where that is harmless.

The class should still compile and its remaining tests should still pass unchanged: the axe description check just above and the save, bookmark and achievement tests that follow. With the language-switching test gone, I should make sure no remaining test quietly relied on the language being "fr" or on the config state that test left behind. The rest of the suite should be run to confirm that nothing in it depended on these two tests running first.